In a network deployment, the database check against the bid server runs before the client has registered its consumers with the server proxy. It is sent as a request to the server, and its answer may arrive when no consumer is there to handle it. The check should only run once the consumers are registered, so the answer is actually handled. Standalone behaviour should stay as it is.

Right now, in the network branch, the code creates a NetworkBidBuildServerProxy and calls DataAccessManager.Initialize(serverProxy) straight away. That happens before allConsumers is assembled and before serverProxy.RegisterConsumers runs. For the network proxy, the database check is a request to the server, and the reply is answered through the registered consumers. Initializing that early lets the reply come back while nothing is registered to receive it. The standalone proxy is different. Per the existing comment, it hands itself to DataAccessManager inside DatabaseServer.Initialize, so it doesn't need this explicit call.

I'll read IsNetworkDeployment once into a local. Then I'll move the DataAccessManager.Initialize call after RegisterConsumers and guard it with that local, so standalone still skips it. I won't call Initialize for both kinds of proxy after registration, because that would double-initialize the standalone path. A test should check that in network mode the consumers are registered before DataAccessManager receives the proxy, and that standalone never gets the explicit call.